The method that turns a semantic fusion evidence package into per-component prompt plans is hard to follow because of its local names. It binds the `semantic_fusion_evidence.primary` element to a short name, `sef`, then copies it into a second variable, `packageRoot`. The name `featureGraph` holds the feature list and not the FeatureGraph object, while `fg` holds the object. I want these names to say what they hold, with no throwaway alias, so the feature selection is easier to read. Behaviour must not change: the same plans, the same early return and the same feature matching.

Right now the method calls TryGetPath for `semantic_fusion_evidence`/`primary` and binds the result to `sef`. If that path is missing it returns an empty list of ComponentPromptPlan. After reading the user product context, it assigns `var packageRoot = sef;`, and every later read goes through `packageRoot`. Further down it binds the FeatureGraph element to `fg` and stores `ReadArray(fg, "Features")` in `featureGraph`. So the name that sounds like the graph holds an array of features, and the graph object hides behind a two-letter name. The per-package selection then filters `featureGraph`, either by FeatureIds or, when that list is empty, by component name and path.

The fix is to rename, not restructure. I bind the out variable straight to `packageRoot` and drop the alias line. I rename the FeatureGraph element to `featureGraph` and the list to `graphFeatures`. One thing to check: `featureGraph` becomes an out variable declared inside the ternary, and the list moves to a new name, so I have to update every later use of the old list. In the lines I'm touching that is the `selectedFeatures` query. I'll search the rest of the method for other reads of `featureGraph` or `sef`, because any I miss will either fail to compile or end up pointing at the JsonElement instead of the list. I'm leaving helper extraction and the behaviour the comments describe alone, including the ToDictionary throwing on a repeated Id. This pass is meant to be purely cosmetic, like the local renames elsewhere in the partial class.

No new edge cases come up, since the early return, the DocumentKind fallback and the feature filtering keep their logic. A test should run a package with and without `semantic_fusion_evidence.primary` and check that the missing case gives an empty list. It should also check that features are picked by FeatureIds when the list is non-empty and by name and path when it is empty, and that the output matches what the method produced before the rename.